In the games list, each match row does nothing useful today. Deleting a match leaves it in place, selecting one only resets the players and never opens the match, and the player avatars stay blank. Each row should delete its match, open it, and show both players' pictures.

Today DeleteMatch is empty. SelectGame only walks the players and calls Reset on each PlayerAI. SetAvatarForColor is empty too, even though the games-list dialog calls it for "white" with the first participant and for "black" with the second. Every row already carries MatchID, and it has a reference to the list (GamesList). The hub holds the matches and a PhotoTable of pictures keyed by player id.

For delete, I ask the hub to drop the match by MatchID and then destroy the row's GameObject, so the list updates without being rebuilt. For select, after the players are reset I hide the list and hand MatchID to the hub's OpenMatch. For the avatar, "black" picks TextureBlackAvatar and anything else picks TextureWhiteAvatar, and the UITexture gets the PhotoTable entry. That entry may be missing if the photo hasn't loaded, which probably leaves the texture empty, so this is worth a look. A test should check that the row is gone after delete, that the list is hidden and the right match is opened on select, and that each colour's texture matches its participant.